The app's startup and deep-link paths have no direct test coverage, so regressions there only surface on a device. Two behaviours matter most. When the app starts in the Floor (kiosk) mode with no one signed in, it should apply the kiosk theme, drop any remembered last-sync time and show the sign-in provider page. When a signed-in user in Normal mode opens an app link, the link should be handled over the home page exactly once, with the pending link cleared afterwards.

The App test class already drives the real App through shared `_settings`, `_app` and `_messages` fields and a reflection-based `Call` helper. So far it only checks that sleep and resume reach the app service and the message service. Nothing pins what `Initialize` does per app mode or what `OnAppLinkRequestReceived` leaves behind. Those paths choose the theme, the root page and the navigation stack, and that is where breakage is easy to miss. I'm wiring a main-page navigator into the shared registrar and pointing the test bootstrap at the Android registrar, so I want these checks in place around that work.

For kiosk start I set `isloggedin` false, `appMode` to `AppMode.Floor` and a current `lastSyncUtc`, then call `Initialize`. I assert three things: the resources are a `LegacyTheme`, `lastSyncUtc` reads back null, and the main page is a `NavigationPage` whose current page is `GetLoginProviderView`. For the app link I create the database with `DaldeVik.CreateNewDatabaseIfNotExists`, since the Normal home page probably reads from it. I mark the user signed in, set Normal mode and deliver a booking link. The main page should be a `MainMasterDetailPage`, and its detail should be a navigation page showing `AppLinkErrorView` on top. The desk in the link most likely doesn't resolve against a fresh database, which is why I expect the error view. Then `appLinkToAction` must be null, so a later resume can't replay the link. That covers the "once" part.

Settings persist across tests in this class, so each test restores `appMode` to null in a `finally`. The link test also resets `isloggedin` and clears `AppService.Current`, following the sleep/resume test. Asserting the concrete page and theme types, rather than just "not null", keeps the tests honest about which branch ran.